The math helpers have cryptic names such as cjv, cjw, cjx, clo, cky, cla, clb, clq and cku. Nobody can tell what a call site does without opening the helper. Give them descriptive names so callers like TweenStep read clearly and the doc comments make sense, with no change in behaviour.

In TweenStep, the snap check compares the squared remaining distance, Vector3.Dot(vector, vector), against MathUtil.cjv(b). The summary comment repeats "cjv(b)" word for word, so it says nothing about what the threshold is. Comparing a squared length only makes sense against a squared value, so cjv squares a float. I am renaming it SquareFloat. Other call sites follow the same pattern, so each helper gets a name that says what it does: SquareInt for the integer square, IsNearZero, Sign, WrapIndex, Repeat, RotationX, LerpSigned and TryParseFloat. I am choosing renames over wrapper aliases so that no unclear name is left behind.

This is a pure rename, so TweenStep must behave exactly as it does now. It should still snap and return false when a is at least 1 or the squared distance is at least the square of b, which defaults to 1. Every caller of the old names across the project has to be updated, and the comments that quote them as well. A test should pin down the boundary where the squared distance exactly equals SquareFloat(b), which snaps, and the case where a is 1.